Several admin pages use local variable names that say little about what they hold. The story-saving code builds the public detail address for each language version in a variable whose name is unclear. Other pages use names such as lstDetail, updatelisst and news or lNews for a single contact, employee or advertisement record. This makes the code hard to read and review, and easy to misread. These locals should get plain names that say what they hold. Nothing the pages do should change: the same messages, cache entries and sitemap entries.

In the story save path, one string is declared before the loop over stories. Its name, ketdentin, is unclear. For each item, one of three branches fills it, chosen by the category of the first story. Knowledge and HeathyFood build a NewsDetail address. Lifestyle, Affair and the related categories build a StoryDetail address. HowSpiceLoveLifeItUp and its group build an AngleSaidDetail address. Each address is made from the language code mapped to vi-VN, en-US or zh-CN, then the category id, item id and tag. After the branches, the value is HTML-encoded into lblMessageLink and passed to _xmlClass.WriteUrl with the current short date, "hourly" and "1". The variable is a public link to the story, so "link" is the honest name.

I'm renaming only. I won't pull the repeated language-to-culture expression into a helper, and I won't restructure the three branches, even though the duplication invites it. That would turn a pure readability change into a behavioural one, and it would need review of each branch. Keeping the declaration in the same place before the loop, with the same empty initial value, means every assignment and both uses see exactly what they saw before.

The one hazard is a clash. Before choosing "link", I need to check that the enclosing method has no other local, parameter or field named link that this would shadow or collide with. The Link property on the advertise data contract is a member access, so it doesn't clash. The same care applies in the sibling pages. There, lstDetail becomes contact, updatelisst becomes staff, and news and lNews become advertise. On the advertise page, advertise is used both for the lookup before the loop and inside the foreach. I need to confirm those scopes don't overlap in a way the compiler rejects.

Since no logic changes, a test should pin down output that stays the same. For a story in each category group and each language code, the div added to lblMessageLink and the URL written to the sitemap should match what they are today. The project should build with no leftover references to the old names.